The level numbers in the upgrade analytics events for HP, strength and endurance come out wrong: each "Upgrade_HP_", "Upgrade_ST_" and "Upgrade_EN_" event names a level two below the one it should. The events should report the level of each upgrade step actually taken, so the upgrade data in analytics can be trusted.

After the player confirms upgrades, this method loops from each counter (_healthCounter, _strengthCounter, _enduranceCounter) down to 1 and sends one event per step. The suffix is the current maximum (MaxHealth, MaxSterngth, MaxEndurence) minus i minus 1. If the maximum already includes all N upgrades, the step levels should run from Max − N + 1 up to Max. The current formula gives Max − N − 1 up to Max − 2, so every event is off by two. Using Max − i + 1 fixes this: i = N gives the first new level, and i = 1 gives Max itself.

This rests on the Max values already being raised by the time this runs. That is probably true given the intended numbering, but I should check where the counters are applied. The same fix goes into all three loops. When a counter is zero, no events are sent, which is fine. A test should do two upgrades from a known base and check that the event names carry base+1 and base+2.